The scripted player in the test host can click and drag things a real player could never touch. A closed exit dialog sits at scale 0 but its Quit button still takes clicks. While the exit dialog is open, its blocker should stop clicks on the game behind it, but it does not. Tools, panels and button pages that are waiting off screen can still be used. Clicks and drags on anything invisible, off screen or covered by the exit dialog should be refused, each with a clear reason, so the tests check what a player can really do.

Right now Click and Drag refuse input only in two cases: the object is not a button or draggable, or TakesInput says no. TakesInput only checks activeInHierarchy and the Image's raycastTarget. Refusal then builds the message again from the same facts. An object that is active but drawn at scale 0 still counts as touchable. So does an object far outside the screen, and so does one sitting under the exit dialog's Block. A test can click ExitPanel.Panel/Quit while the panel is collapsed, or use a tool before it has slid in. That makes the tests too lenient.

I'll have one function decide everything. Refusal returns null when the object can be touched and a reason string when it cannot. Click and Drag then just print the reason and return. This removes the two parallel checks that could drift apart. The checks go in order, so the message names the most basic reason. First, "is not shown": the object is inactive, or it or any ancestor has x or y localScale of 0. Walking up the parents matters because the exit panel scales the whole Panel, not each button. Second, "is off screen". Third, "is behind the exit dialog": ExitPanel.instance.Block is active and the object is not under ExitPanel.instance's transform. Then comes the caller's unhandled message, and last "takes no input" when raycastTarget is off. I could check the Block by ray-casting against rects, but the host has no real layout. Checking the transform ancestry is simpler and matches how the dialog is built.

"Off screen" needs a screen size. Make lays objects on a grid, so I'll name the extent: ScreenSize 140 with Margin 10. The screen then runs from -Margin to ScreenSize - Margin on each axis. Only the object's world position is tested, with strict comparisons. An object exactly on the edge still counts as on screen, and a large object whose pivot is just outside counts as off. That is a fair simplification for this host.

This check only means something if the scenes put waiting spots off screen. Today ToolsPos[0] and ToolsPanelPos[0] in the gardening setup are on the grid, and so are PanelPos[0] and ButtonPanelPos[0] in dressup. I'll add a helper that moves given spots down by ScreenSize, below the screen. The dressup button pages are stacked a few units apart vertically, so every page counts as visible. I'll spread them sideways by whole screens instead, page i at (i - 1) * ScreenSize. Only the middle page is on screen, and the others wait to either side. The sliding tweens now cover longer distances, so some waits in the tests probably need a bit more time. That needs checking when I run them.

Some existing test steps will now be refused. The game test drags Tools[1] to an offset, and that tool is probably off screen or hidden at that point. The sound check should use a real step instead, dragging Tools[0] to PlantG, and should listen for that step's loop. Other tests that clicked through things in odd states may need the same review.

The new tests should check each reason once and leave state unchanged after a refusal. Clicking Quit on the collapsed exit panel says "is not shown" and Ended stays false. Dragging Tools[0] before the intro finishes says "is off screen". Clicking PopupBtn while the exit dialog is open says "is behind the exit dialog", and the click works once the dialog is closed. In dressup, a group button on a page that has slid away is refused as off screen, both before and after the page change.